The bluestone shop purchase handler still follows the old network handler conventions. It implements the old handler interface, its reply type derives from the old response base, and it reads error fields by their old long names. The rest of the handlers are moving to a shared handler base with a new response base and short error field names, and this one has to move with them. Otherwise it stops compiling or reads the wrong error values. Its behaviour must not change: receipt validation reporting, error popups and server time sync all stay as they are.

Right now NetworkHandlerShopBuyBluestone implements IRuntimeNetworkHandler. Its RootObject derives from ResponseObject, and the handler calls IsSucceed and ParseError on it. When a reply fails, it deserializes a NetworkHandler.ErrorObject and reads ResultCode, ErrorMsg and LastResTime, which go to ShowNetworkErrorMessage and SyncServerTime. On failure it also tells NPAManager that receipt validation failed, passing false, -1 and empty strings. The shared types are being replaced, and sibling handlers such as RunePieceList, RuneList, RuneChange, RaidStatus and ShopBuy are all switching to BaseHandler and RootObjectBase. So this file has to follow, or it breaks against the new types.

The fix is a straight rename that keeps behaviour as it is. The class derives from BaseHandler, and HandleMessage becomes an override with the same signature. RootObject derives from RootObjectBase. IsSucceed becomes IsSuccess, and ParseError becomes LogMessage with the same arguments. The error fields move to S, C and T, and they take the same argument positions as ResultCode, ErrorMsg and LastResTime did. I copy the sibling handlers exactly rather than invent a local adapter, because consistency across handlers matters more here. The short names S, C and T don't explain themselves. Still, I'm mapping them in the same order the siblings do, and should check that against the ErrorObject definition.

Nothing else in this file changes. The null check, the receipt-validation calls, and the ShowNetLoading teardown all stay as they are, and so do the return values. It returns true for any parsed reply and false only for a null parse or an exception. Other handlers not yet moved need the same treatment. A test should check that a failed reply still shows its code and message, syncs the server time, and reports failed validation. It should also check that a successful reply still reports success with the server's product, market and token values.